The tests run their own SQL checks, such as counting rows, through the same GPQueryHelper connection the add-in uses during its posting cycle. The add-in should have that connection to itself while it posts. Test queries should go over a connection of their own, and row counting should be shared rather than duplicated across test classes.

Right now this activity-record test counts rows with Convert.ToInt32 over GPQueryHelper.ExecuteSqlDataTable(...).Rows[0][0]. The posting-cycle tests have a private Count helper that does the same, and they insert SY00500 rows with GPQueryHelper.ExecuteSql. All of that shares the add-in's helper connection, so a test query can interfere with the add-in while it is posting. I'm putting a Sql method on GpFixture. It opens its own OdbcConnection using the GP session's data source, user ID and password, prefixes the query with USE for the target database, and returns a DataSet. A shared Count reads the first cell of the first table.

Here I only swap both count assertions to GpFixture.Count. The queries, database and expected values of 1 and 0 stay the same. The private Count in the routine tests goes away, and their inserts move to GpFixture.Sql. The existing assertions should keep passing unchanged: one activity row after creation, none after removal.